ShearReinforcement.EqualsByContent only compares the Id today. An edited copy that keeps its Id but has a different step, length, cover or stirrup count is treated as unchanged. It should detect such edits so changes are not missed when objects are compared by content.

Right now EqualsByContent returns false on a null other object or an Id mismatch and true otherwise. Its doc comment admits that geometry and material are ignored. Any caller that uses it to decide whether a shear reinforcement changed gets a false match when only Step or Length was edited. I'll keep the Id check first, then compare Length, StartingQuote, Step and Cover through their own EqualsByContent, and check StirrupsNumber directly. For Diameter and Material I'll compare Ids, using null-conditional access so that a missing diameter or material on either side doesn't throw. Deep-comparing those objects is unnecessary, because they are shared references and the Id is what identifies them. The doc comment has to change to match the new behaviour.

The test should build two objects with Id 3, the same Length and Step 0.2 and assert that they are equal by content. It should then change only Step to 0.3 and assert that they no longer match. That pins the exact case the old code got wrong.